The fixed-asset inquiry form has fallen behind the project-wide renaming of menu access codes and server procedure identifiers. The other forms are moving to English, consistently named members, but this form still refers to the old Korean-named menu code and the old fixed-asset procedure constant. The form needs to build and behave exactly as before against the renamed definitions. That means the same grid navigation bar setup, the same saved column widths and the same fixed-asset VAT query, so the rest of the migration is not blocked.

Right now this form uses AccessMenuCode.고정자산조회 in two places. The first is when it initialises ucGridNavBar1 in the constructor. The second is in the column-width handler, which passes the grid view name and the widths to UserGridColumnWidthInfo.Instance.setGridColumnWidthInfo. The VAT loading routine also calls Net_Procedur.Instance.execute with Net_Define.FIXEDASSETS_INFO_2, passing culture, the decision flag, the from and to dates as yyyy-MM-dd strings, and the selected state. The shared enums and Net_Define constants are being renamed across the project, so these references stop resolving. The sibling forms are being updated the same way, for example Journal becomes JOURNAL and the inventory codes become INVENTORY_ASSETS_STOCK.

The fix is to point all three references at the new names: FIXED_ASSET_INFO for the menu code and Net_Getfixedassets_info for the procedure. I considered keeping the old Korean member as an alias so this file would not need touching. That would leave two names for one menu and undo the point of the cleanup, so I'll reference the new names directly. Both menu-code uses must change together, because the nav bar and the width store should agree on which menu the grid belongs to.

The main risk is meaning, not syntax. Saved column widths are probably keyed by the menu code's value. I need to check that FIXED_ASSET_INFO keeps the old numeric value, or users will lose their stored layouts. I also need to check that Net_Getfixedassets_info maps to the same server procedure with the same argument order, since the call passes five positional values. A test should pin down that the navigation bar loads for this menu, that widths saved before the rename are restored afterwards, and that the VAT query returns the same rows for a known date range and state.